Several UI test classes each carry their own private copies of the same window-driving helpers: message pumping until a condition holds, walking descendant controls, finding a control by name, and waiting for a page type. The copies have drifted in timeout, name matching and empty-panel handling. The tests should share one consistent set of helpers so they behave alike and stay easier to maintain.

In this file Pump runs Application.DoEvents with a 10 ms sleep until the condition holds and fails after 20 seconds. Find accepts either an exact name or the name followed by an underscore suffix. Wait reads pnlMain.Controls[0] without first checking Count, so an empty panel throws instead of waiting. Other test classes repeat the same helpers with differences. One uses a 30-second timeout, one matches names exactly, and one uses WaitFor, which spins DoEvents without sleeping. I will move them into one internal static class and bring it in with using static, so the call sites stay unchanged.

The shared versions need to merge what is already there. Wait keeps the Count > 0 guard, Find keeps suffix matching (this changes behaviour for the class that matched names exactly, which probably still needs a check against its control names), and Pump uses 30 s. The WaitFor and Until callers switch to Pump. No new test is needed, because the existing UI tests exercise every helper and must still pass.